The four "Open" buttons next to the WL/WW, gamma, CLUT and combination folder boxes do not reliably open the folder. Depending on the runtime, handing a folder path straight to Process.Start either does nothing useful or raises an error dialog. Clicking Open should show the existing folder in the system's file browser wherever the tools run, just as the comment above the WL/WW handler promises.

Each handler, btnWlwwOpen_Click, btnGammaOpen_Click, btnClutOpen_Click and btnCombiOpen_Click, returns early if Directory.Exists is false and otherwise calls Process.Start with the folder text. Its catch block sends any exception to Share.errMsgBox. Opening a folder only works if the start goes through the shell. Process.Start(string) probably does not guarantee that on every runtime these tools target. The new tests run the editors under Mono, and there a bare directory path is likely treated as something to execute, so the call fails and the user gets an error box instead of a folder window. I don't want to repeat the same fix four times. I'll put one helper in Share, openShell, that starts the path explicitly through the shell. Each handler then calls it in place of Process.Start.

The Directory.Exists guard and the try/catch with errMsgBox stay as they are, so a missing folder still does nothing and a real failure is still reported. The configurator buttons elsewhere launch executables, so they keep Process.Start and only get Path.Combine. The helper should still be checked on both Windows and Mono. A test should at least confirm that a missing folder returns quietly without starting anything.